Nothing checks that the online lobby keeps refreshing its games in progress once the user returns to it after the server link dropped and came back. The path goes like this: the user opens the create panel, creates a game of four, leaves it, loses the connection for longer than the lobby waits between two requests, reconnects, and then goes back. At that point the lobby should ask for news as soon as it shows and keep asking about every five seconds. If it does not, the list of resumable games goes stale without anyone noticing. This path needs a regression test.

The lobby view asks the server for news on a timer. Each answer raises `LobbyResumeGameListEvent` on `SaloonView.Instance.LobbyGameLogic`, so counting those events is a direct measure of how often the lobby asked and got an answer. The risky part is the interplay of three things: the create panel hiding the lobby, the connection loss showing the `AuthenticationView` message popup, and the reconnect. Probably the timer or the "ask when shown" step can be left off or skipped when the link comes back while the lobby is not the visible panel. I want a test that pins the good behaviour down, not a guess about the internals.

The test reuses the existing helpers: `SignInPlayer`, `Start.Press`, `WaitFor` and `Shown`. It also uses the `_server`/`_restartedServer` pair. After sign-in I dispose `_authentications` so that only the online saloon's `AuthenticationView` watches the link, as in multiplayer, and I load the saloon scene with `ShowOnlineSaloon` set. Creating a game of four means pressing `AddSlot` three times before `CreateGameButton`. Then I wait for `CurrentGameDetails` and the waiting-players panel, and press `LeaveButton` to return to the create panel. Going through a real create-and-leave rather than just opening the panel matters, because that is the state a user would actually be in.

For the outage I stop the server on its known port and wait for the message popup. I then let more than six seconds of `Time.time` pass so that at least one scheduled request is missed. Last, I start a new `AsyncGameServer` on the same port. The first check after reconnecting is that the popup goes away and at least one more report arrives, since the lobby asks once on reconnect. I take a fresh baseline before pressing the create panel's `BackButton`. That way reports from the reconnect do not count toward the final check.

The final assertion waits for at least three new reports. One comes from showing the lobby and the others come from the five-second repeat. That proves the periodic requests restarted and that I am not just seeing a single one-off call. I use "at least" rather than an exact count so that timing jitter inside `WaitFor` does not make the test flaky. No production code needs to change for this test. If it fails, the fix belongs in the lobby's show and reconnect handling.